When an event's image URL is missing or malformed, loading the event banner throws before any download starts, and a failed image download still leaves the event marked as loaded. The banner should simply show no picture when the URL is bad, and a failed download should not count as a loaded event.

Right now the loader sets UrlEvent and then calls new Uri(fileUrl) while starting DownloadDataAsync on a WebClient. A null or malformed fileUrl makes that constructor throw, so the view model probably fails during setup, or the caller has to catch the exception. The existing comment even warns about this. I would rather validate with Uri.TryCreate using UriKind.Absolute and return early when it fails. UrlEvent is still set, IsEventLoaded stays as it was, and the banner ends up without a picture. Wrapping the code in try/catch would also work, but it hides the intent and costs an exception on an ordinary bad-data path. The credentials comment stays, trimmed down.

The second gap is in ImageDownloadComplete. It returns early when e.Error is set, but IsEventLoaded was already set to true when the download started, so a network failure still reports a loaded event. I'll reset IsEventLoaded to false in that error branch. The empty-result branch already has its own handling, which I'll check separately. Tests should cover a null fileUrl, a relative fileUrl, and a malformed fileUrl, each leaving IsEventLoaded false without throwing. A simulated download error should also leave it false.